UI tests that drive the app under Mono sometimes crash or corrupt memory while the loading window is open. Its animation redraws text on every timer tick. When another thread's window draws at the same moment, libgdiplus/pango breaks. The loading animation should stay quiet during automated UI runs so tests are stable.

The Ui module loops over the open forms, and for now it only looks for a visible, untagged MessageBoxForm. It reads the message text and buttons by reflection and answers it, tagging it "respondido". The ventanaLoad window is left alone. Its Timer1 keeps firing and drawing text. Under libgdiplus, pango text rendering is not safe when two threads' windows draw at once, so new tests that open windows like the Resumen form can crash at random. Hiding or closing the loading window could change the app's flow. Turning off its timer only stops the drawing that collides.

I check for the ventanaLoad type first. I require the form to be untagged and IsHandleCreated to be true, because BeginInvoke needs a handle. I tag it "quieto" so it is only handled once. The timer must be disabled on the form's own thread, so I do it through BeginInvoke, not by setting it directly from the test thread. A test should open a window that shows ventanaLoad and check that the run finishes without crashing and that the message boxes still get answered.